The PDA driver still compiles against the old Agilent.RapidControl interface namespaces and their IRC-prefixed types, such as IRCProcessIFMethod and the trace run info interfaces. The shared control layer it depends on now lives under Calvetix.UniversalControl, with the same interfaces renamed to an IUC prefix. The driver needs to build and run against that layer. Channel acquisition info must keep resolving the same way, and method conversion and validation must keep working. None of this should change runtime behaviour.

The driver keeps a readonly process interface field typed as IRCProcessIFMethod. It creates it with RCCreator.CreateProcessIF and a soft cast. If the DDK config has no CBM configuration, it returns null. The same interface is passed to the MethodConverter and MethodValidator factories. When it builds channel settings, the driver casts that field to a chromatogram trace interface and to a UV spectrum trace interface. For each channel device, it pulls a run info object by trace number and signal type. Other signal types get a null trace info and keep their acquisition flag. All of these types come from Agilent.RapidControl.DataInterfaces and ProcessInterfaces.

The problem is a namespace and type rename in the shared layer, not a logic fault. The ProcessIF class in the CBM20A PDA project now implements IUCProcessIFUVSpectrumTrace and IUCProcessIFMethod. The DataHelper trace info classes implement IUCTraceRunInfoBase, IUCChromTraceRunInfo and IUCUVSpectrumTraceRunInfo. The demo control uses IUCConfigIFBase, IUCKeyValue and similar types. If this file keeps the IRC names, the soft cast in CreateProcessIF can never succeed against the new implementation. The assembly would probably not compile at all once the old references are gone.

My plan is a mechanical rename in this file. I switch the two using directives to Calvetix.UniversalControl. Then I replace IRCProcessIFMethod, IRCProcessIFChromTrace, IRCProcessIFUVSpectrumTrace, IRCTraceRunInfoBase, IRCChromTraceRunInfo and IRCUVSpectrumTraceRunInfo with their IUC counterparts. That covers the field, the return type of CreateProcessIF, the parameters of CreateMethodConverter and CreateMethodValidator, and the locals in the channel loop. I could add aliases or a thin adapter so the old names keep working. That would leave two vocabularies in the codebase for no gain, since the other files already move fully to IUC. Names that are not IRC-prefixed interfaces stay as they are, including RCCreator, IPropertyValueFactoryRC and the Dionex symbols. I don't rename them speculatively.

On edge cases: the null-config path stays the same, and so does the soft cast's null-on-mismatch behaviour. The loop still assumes chromTrace or spectrumTrace is non-null whenever a channel of that signal type exists. The rename doesn't change that assumption. It does matter that the concrete ProcessIF still satisfies the chromatogram interface. It overrides GetChromTraceRunInfo from its base and lists only the spectrum and method interfaces itself. So I still need to check that RCProcessIFBase implements IUCProcessIFChromTrace after the rename. If it does not, the chromatogram cast returns null and channel settings break at runtime, even though everything compiles.

Beyond this file, every consumer of the old namespaces in the driver solution has to move together. That includes the demo control, the PDA ProcessIF, the DataHelper trace info helpers, and probably the project references pointing at the new assemblies. I'll search the solution for remaining Agilent.RapidControl usings and IRC-prefixed identifiers. The doc comment here still says RapidControl. I'll leave it alone, since it describes purpose and changes no behaviour.

A test should build the driver with a CBM configuration and confirm that CreateProcessIF returns a non-null process interface. For a chromatogram channel and a UV spectrum channel, the channel settings should carry the expected trace run info from GetChromTraceRunInfo and GetUVSpectrumTraceRunInfo. A channel of another signal type should keep its acquisition flag with null trace info. A config without CBM configuration should still yield a null process interface without throwing during construction.